When log messages come in from more than one thread at once, the same object name can show up twice in the filter drop-down. Each name should appear only once, no matter how messages arrive, so the filter list stays clean and usable.

Right now the handler splits the message on '_' and checks whether Filter_stcb already holds strs[0]. That check runs on whichever thread called in. Only the Items.Add is marshalled through Instance.Invoke. So two background callers carrying the same new name can both see it missing and both queue an add, and the name ends up in the list twice. The check and the add are not atomic.

I want the duplicate check inside the same Invoke delegate as the add. That way both run on the UI thread, which handles one delegate at a time. When no invoke is needed, we are already on the UI thread, so checking and adding inline is fine. A lock around the check would also avoid the duplicate, but it would still read the combo's Items off the UI thread. Moving the check is simpler and keeps every control access on the UI thread. The ListViewItem building that follows stays as it is. A test should send the same new name from several threads at once and assert that it appears exactly once in Filter_stcb.